The parameter names of OutputUserInfo in MaxAuth no longer match what the values are, and that makes the method hard to read and easy to misuse. The users container is called usersLdapCollection. The base path taken from the LDAP URL is called defaultDomain, even though it is a DN and not a domain. The name of the home-folder attribute is called homeDirectory, as if it held the directory itself. I want names that say what each value is, so the concatenation logic and the search request read correctly. Behaviour and output should stay exactly as they are.

OutputUserInfo builds the search base from usersLdapCollection and defaultDomain. If the container is empty, the base path alone is used. Otherwise, if the base path is non-empty, the method adds a comma and the base path. It then replaces <UserName> in the query with the escaped user name, searches the subtree for the mail, group and home-directory attributes, and throws an exception carrying Allow/Error tags unless exactly one entry matches. The logic is sound. The problem is the names. The comment already explains that defaultDomain is "the path from the LDAP URL", so the name needs a comment to correct it. And homeDirectory sits next to mailAttribute and groupAttribute as an attribute name, but it lacks their suffix, so a reader could take it for a path value.

I'll rename the parameters to usersContainer, baseDN and homeDirectoryAttribute. That matches the existing mailAttribute/groupAttribute convention and the "users container" wording the comment already uses. I considered leaving the names and adding more comments, but the comment was already doing the work of a misleading name, and renaming removes the need for it. I'll reword the comment to talk about baseDN. The example with "OU=People" and "DC=x,DC=y" stays as it is, since it still describes the behaviour correctly.

The rename has to reach every use. That means the two concatenation branches, the SearchRequest distinguished name, the attributes array, the three references in the HomeF block, and the "Couldn't find user under" message. The error text still prints the combined search base, so it reads the same as before. The parameters are positional, and the types and order don't change, so callers such as RunOptions should compile unchanged. It's still worth checking for named-argument call sites, which would break under the new names. Reassigning the usersContainer parameter inside the method stays local, just as it was before.

No behaviour should change, so tests should pin down the current results. An empty container should search the base DN alone. A non-empty container with a non-empty base should be joined with a single comma. A non-empty container with an empty base should be used as given. The zero-match and multi-match cases should still produce the same Allow/Error message naming the effective search base. HomeF, EMail and group output should come out the same for an entry that has those attributes.